When a ruble or currency payment message (pain.001) is imported, a status request is recorded for it every time, even if that user already has one for the same document number. That happens when the terminal asked for the payment's status before the import pass, or when the same message is sent twice. The duplicate status request can disturb later status reads and the progression the bank reports. The import should record a status request only when the user has none for that document number yet, and it should still mark the message as processed with no answer to the terminal.

Today `PaymentRequestImportStrategy.ExecuteAsync` always calls `processor.CreateStatusRequestAsync(userId, requestMessage, ...)` and returns `ProcessedOnAdapter`. `CurrencyPaymentRequestImportStrategy` inherits this and only overrides the message type. Nothing checks whether a status request for this user and document number already exists. A status request can come into being in two other ways: the terminal asks for the status before the import pass runs, or an earlier copy of the same pain.001 was imported. In either case the import adds another status request for the same `ExternalId`. That probably confuses the status job, which then asks the bank about the same document twice or reads from the wrong record.

The fix I want is a guard in the strategy. It looks up `unitOfWork.StatusRequestRepository` for an entity with `UserId == userId` and `ExternalId == requestMessage.DocumentNumber`, and it calls the processor only when none is found. I key on the user as well as the document number, so two users who share a document number each still get their own status request. The return value stays `ProcessedOnAdapter` whether or not a request is created, because the terminal gets no answer either way. I could push the check into `CreateStatusRequestAsync` itself, but that processor is probably shared with the status-request path. There, creating the request from the stored message is the intended behaviour, so I keep the change local to the import. A unique constraint in the database would turn the duplicate into an exception instead of a quiet skip, and that is not what the import should do.

To make the lookup, the strategy needs `IUnitOfWork` in its primary constructor. The currency subclass has to take the same argument and pass it through. Its base call changes, and the ruble strategy's summary comment should say that an existing request is reused. The DI registration probably resolves the new parameter by itself, but I still need to check that the strategies and the unit of work share a scope.

One edge case is the same message appearing twice within a single import pass with no status request beforehand. Whether the second copy sees the first copy's request depends on whether the import saves between messages or the repository query sees pending entities. That still needs a look. The test I am writing covers the case where a status request exists before the pass, so both copies should skip.

In the jobs test I add a second identical `RUB-MSG-0001` pain.001 to the seeded messages. I move the first status read for `RUB-MSG-0001` ahead of `MessageImportService.ProcessAsync()`, and it should still return Pending with both children Pending. That read probably stores its own request message of type StatusRequest with a matching document number. So the check that every imported message ends up `ProcessedOnAdapter` with a null response has to exclude `RaiffeisenMessageType.StatusRequest`.

After the import, the bank mock advances with every read. The next read for `RUB-MSG-0001` must give `AcceptedSettlementInProcess`, and the one after it `PartiallyAccepted` with one child accepted and one rejected. This pins down that the import reused the existing status request and did not add a second one, because a new request would probably start the progression over. The group-rejection assertions for `RUB-MSG-0002` stay as they are.